When a run's award carries the player across two or more skill levels, the run-over level bar animates wrongly. Each new bar is sized from the already-saved final level instead of the level being animated. A long frame can also push more points into the bar than it has room for, and those points are lost. Every level's bar should fill to its own size, and the leftover points should carry onto the next level.

In reactToPlayerLevelUp the slider's maxValue comes from PlayerLevel.getPointsRequiredOnPlayerLevel(). That reads PlayerOnLevel, which is saved before the animation and already holds the final level. So every intermediate bar gets the final level's size. The per-frame step is capped at slider.maxValue, a full bar. If the bar is partly filled, one frame's award can go past the maximum. The slider clamps it, but remainingPointsToAward still drops by the full amount, so points vanish. Fixing this also keeps a long frame from skipping a level-up.

I'm adding an overload that takes the level, so the bar can be sized from the local playerLevel being animated. The no-argument form delegates to it, so other callers keep working. I'm also capping the step at maxValue minus value, the room left in the bar. A test should start at 7000 points on level 1 and award 10700. It should end on level 3 with 700 points, the slider at 700, and the label reading level 3.